The table model classes under the Model_1000000 Tables namespace describe their columns inconsistently. Some cast IsNullable as (bool?)false or (bool?)true. Others use named SystemType members such as varchar, int_ and smallint, which need extra using directives. The definitions should share one plain, uniform style: raw SQL Server type ids and bare boolean nullability. That makes the models easier to read and compare without changing any column's type, length or nullability.

In this table, every column added in the constructor sets IsNullable with an explicit (bool?) cast. COD_CTA_EMPRESA_TICKET, ID_CTA_CUENTA_RESTO and ID_CTA_EMPRESA_TICKET are false; DESC_CTA_EMPRESA_TICKET and FILLER are true. The casts are noise. IsNullable already accepts a plain true or false in the object initializers of sibling tables like TRA57 and TRA65, so C# converts the literal implicitly and the casts add nothing. Dropping them leaves the assigned values identical. The SystemTypeId values stay as they are: 167 for the varchar columns and 56 for the int ones. So do the MaxLength values of 2, 100 and 4 and the unique IX_0 on COD_CTA_EMPRESA_TICKET.

The other tables go the opposite way on types. TRA57, TRA58, TRA59, TRA65 and TRA66 stop using the SystemType enum members and write the numbers directly: 167 for varchar, 56 for int_, 52 for smallint. Their now-unused static SystemType and Functions usings go too. I considered normalizing everything onto the enum names instead. But this file already uses literals, and most of these models probably do, so converging on literals touches less. The risk is a wrong id when replacing an enum member, so each replacement has to keep the same underlying value. Other files probably still need a look for leftover casts or enum usages. A test should check that each model's columns keep the same type ids, lengths and nullability.